Two small helpers in RandomBoxMainPresentation are harder to read than they need to be. FadeOverlayImage stores its tween in a temporary only to return it on the next line. GetLensFlareInParticle names its local `gameObject`, which shadows the MonoBehaviour's own `gameObject` property and makes it easy to misread which object is being moved. Tidy both without changing behaviour.

FadeOverlayImage sets the overlay image's alpha to the start value. It then builds a linear DOFade tween, keeps it in a local, and returns that local. The local does nothing, so I can return the DOFade expression directly. The start-alpha assignment stays before it, so the order of effects stays the same. GetLensFlareInParticle plays the lens-flare prefab once under the main camera, moves it 100 units forward, scales it to 0.01, and returns its ParticleSystem. Its problem is the local named `gameObject`. Inside a MonoBehaviour that name hides the inherited property. Anyone reading `gameObject.transform` could think the presentation object itself is moving, and a later edit could touch the wrong object.

I'll rename the local to something descriptive like `lensFlareIn`, after the prefab. Adding `this.` at the other call sites would also work around the clash, but renaming removes it. Nothing outside these two methods needs to change, because signatures and return values stay the same. No test needs new pins. The fade still returns a linear tween of the given duration, and the flare still sits at local (0,0,100) with scale 0.01.